In `GenID`, the two offset lists are named `b` and `c`, which says nothing about their role. The same goes for `temp` in the pathfinder and `pos1`/`pos2` in the mob agent. Readers must trace the code to learn what each holds. Rename them so their purpose is clear, with behaviour unchanged.

`GenID` builds two lists of three `Vector2` offsets. It loops `j` from 0 to 3 and uses `j % 2 == 0` to pick `b` for even quads and `c` for odd ones. When `j > 1` it inverts the chosen list. The names `b` and `c` hide that choice, so I will name them after the parity that selects them. The ternary then reads on its own. The inversion still happens in place on whichever list is selected. That means the even and odd lists are probably mutated across later iterations. A rename keeps that behaviour exactly, which matters because the ID strings depend on it.

I am making the same kind of change elsewhere. The pathfinder's `temp` becomes the coordinate it really is. The mob agent's `pos1`/`pos2` become current and next positions in `MoveTowards`, the direction vector and the distance check. No logic changes, so existing IDs, paths and movement should match what they produce now. A regression check would compare `GenID` output for a few positions and types before and after the rename.